The Mercado Pago card and PIX payment handlers resolve their payment type through the PagSeguro integration class. That couples them to PagSeguro and breaks the build as shared helpers move and signatures change across the model. They should get the payment type from the common helpers instead.

Two places in this file call IntegracaoPagSeguro.BuscarTipoPagamento to resolve idTipoPagamento. The card flow uses the key "MERCADOPAGO". The PIX flow uses "PIXMP". In both, the result feeds straight into the cTaxasJurosOperCC rate lookup. Other model files are being updated at the same time to use new signatures: calculacambio on Seguranca.funcoes, cTarifarios.BuscarTarifario, and the cVendaItensEmissivo constructor. That points to the shared helpers being consolidated in funcoes. A Mercado Pago path depending on the PagSeguro class is the wrong coupling, and it probably no longer resolves.

The fix is to call funcoes.BuscarTipoPagamento at both sites with the same string keys, so the lookup and the tax query that follows it stay the same. I still need to confirm that funcoes exposes BuscarTipoPagamento with a compatible return type, and that no other callers of the PagSeguro version remain. A test should check that "MERCADOPAGO" and "PIXMP" still map to the same idTipoPagamento as before.